The test suite covers sailing the world map and fighting, but not the open world or much of the late game. Nothing checks that a hidden port found at sea pays its reward only once and can then be docked at. Nothing checks that a base comes under siege only on the right day once the bases are taken. Nothing checks when the town-attack button appears. The fort-shelling helper also wastes mortar shells, can run out of time, and still prints debug output. These behaviours should be pinned down by tests so later changes cannot quietly break them.

The shelling helper sails the ship alongside the fort and loops over every CannonFort each frame. It clicks FireMortar whenever a gun lies within 3 degrees of the beam and between 158 and 185 units away. If two guns satisfy that in the same pass, it clicks twice in one frame. The 3-degree window is also loose enough that some shells probably land wide. With explball in limited supply, the conquest can then stall before the fort falls. Every 150 iterations it also writes a "DBG" line to stderr, left over from tuning the approach. That clutters the test output and should go.

I want one shot per pass at most, so after the click I break out of the gun loop. I also tighten the bearing tolerance to 1.5 degrees, so the ship waits until a gun is properly abeam. I considered keeping 3 degrees and just adding shells to the hold, but that would mask inaccurate fire rather than make it count. The tighter window means more frames pass before each shot. I therefore raise the conquest test's call from 6000 to 8000 frames. Before that test starts fighting, I also assert that ShipsManager.IsEnemyShip(eParty.player) is true. Then the later FightUntil on that same condition turning false really proves the enemy fleet was beaten, not that it never existed.

For the hidden port, I start the open world from the map and assert that Player.openWorld is set and that there is no Button_Dock yet. Then I move the ship to location 1002. The map distance has to be converted into world units. I divide it by the map scroll's localScale.x over mileMul times OpenWorldGenerator.unitsPerMile, and map x/y onto world x/z. After waiting 200 frames, the dock button's text should read tHiddenPort plus the port name, and gold should rise by exactly 1000. After another 200 frames, gold must still be the same: that is the pays-once edge. Clicking Dock then has to set Player.area to 1002.

For the siege, I build a save state like a late game. I add a ship in area 102 and set task to 29, maxBaseArea to 4 and day to 24. Entering town 102 must show no base under siege, meaning GetBaseUnderSiege() is negative. Setting day 25 and entering 101 must pick a base. I only assert it is in the range 1 to 3, since I should not guess which one is chosen. I also check that the message box shows tBaseUnderSiege formatted with that base's name.

The attack-button test walks through each condition in turn. At the start, town 103 shows neither Button_AttackTown nor Button_NoAttackTown. With task 19 it shows only the "no" button. Adding upgrade 24 and 19 explosive balls still shows "no"; one more ball makes 20 and shows the real button. That edge probably pins a threshold of 20 shells, but I leave that to the assertion, not the comment. Finally, when homeParty is set to town 102's own party, town 102 shows neither button, because one's own nation's town cannot be attacked.

I also update the file's header comment, since the file now covers jobs 4, 5, 10, 11 and 12. Every new test ends with GameRun.NoErrors(), so runtime errors in these paths fail the test too.